Every time a test reads one of the game's entity collections through GameDriver (goats, walls, bullets, explosions, power-ups, portals, damage texts, grenades), the driver does a fresh reflective lookup on the form's private field and casts the result. Tests read these collections constantly, often inside per-frame loops, so that repeated lookup is wasted work and clutters stepping through in the debugger. The collections should stay reachable under the same public names and keep their element types, but reading them should be as cheap as reading a plain field.

Right now each of the eight collection members on GameDriver is a read-only property whose getter calls the indexer, Me("goats") and so on, which goes through reflection with the Members binding flags and then CType's the Object to the typed List. Nothing is cached, so a test that loops over Goats or checks Bullets.Count each Tick pays for a reflective field read every time. The only reason to look the field up again would be if Form1 swapped in a new List instance at some point. As far as I know it only calls Clear on these lists on reset and never reassigns them, and I'll note that assumption in a comment next to the fields.

Given that, I can turn the eight properties into Public ReadOnly fields with the same names and types, and fill them once in the constructor. The spot matters. It has to come after Form = New Form1() and after rnd is seeded, because the indexer reads from Form. It should also come before Form.Show(), so the references are in place before anything that runs on load. Callers still write game.Goats, so test code keeps compiling. Dropping the explicit CType relies on the project's implicit conversion from the indexer's return type, unlike the existing Me(...) = assignments, which only convert values to it. If that conversion is not allowed, I'll keep a cast.

The risky case is any path in Form1 that does assign a new List to one of these fields, for example in a Load handler or a restart routine. If that happens, the cached reference quietly points at a dead list and tests would see stale or empty data. I still need to grep Form1 for New List assignments to goats, walls, bullets, explosions, powerups, portals, damageTexts and grenades. I also need to confirm they are initialized at declaration, so they are not Nothing when the constructor reads them.

Tests should show that after the form runs for several Ticks, and after any reset path, each GameDriver field is still the same instance the form holds. Reading through the indexer should return a reference-equal object. The job tests that pick power-ups also need a look: one of them changes its playerHealth expectation, and I should confirm the new value comes from the game logic and not from this refactor.